The built test scene has the HUD log and the escape menu, but none of the level flow or debug tooling the game relies on. Diving the sub off the hub's seabed shelf does nothing: there is no fade to black, no move to the catfish level and no catfish with its lights, particles, sounds and music. The debug menu's key opens nothing either. The scene should contain these pieces, wired the way the game expects, so that the dive into the catfish level and the debug menu with its Containers, Sub and Catfish music sections can be exercised and tested end to end.

Right now the scene setup entry point builds only two things: the HUD log and the escape menu. Scripts such as LevelTransitionManager, ScreenFadeToBlack, HubLevelBehaviour, CatfishLevelBehaviour, CatfishBehavior and DebugMenu exist in the project, but nothing in the built scene instantiates them. So a sub driven off the shelf just sinks with no transition. There is no level id to report and no debug overlay to open. I will add three builders to that entry point: levels, catfish and debug menus.

For levels, I need a screen-space canvas for the fade, with a full-screen RawImage carrying ScreenFadeToBlack. I will give it sort order 30 so it should cover the other canvases, though I still need to check their orders. LevelTransitionManager, the hub level and the catfish level each get a NetworkObject, since they are probably network behaviours that read synced values. The marker height matters most. The shelf's top is at y -3 and the sub rests on it at y -1, so the marker goes at y -4. That way the sub has to leave the shelf and go down past it, not trigger while parked. I will expose that height as a public constant so a test can compare the sub's y against it without repeating the number. The hub is id 1 and the catfish level is id 2, because 2 is the level LevelTransitionManager moves to. The catfish level's start sits at (0, -20, -60), beside the 60 m shelf and deeper than it. Hub music gets an AudioSource on the music mixer group with playOnAwake off and a clip with a set length, since the music code probably reads clip length.

The catfish needs every serialized field its behaviour touches, or it will probably null-reference when level 2 starts. That means the animator, the two lights, the laser light and the laser start and end markers (the end 20 m ahead). It also needs seven TwoLayerParticleSystems, each with a material, a mesh, a rate and a duration. The sounds are one-shot sources, and the music and boss music each live on their own child object. I will place the catfish at z -90, beyond the level start. A small local helper keeps the AudioSource setup in one place.

The debug menu goes on an object with DebugMenu and three child sections, Containers, Sub and Catfish music. The music section's allAudioObjs must list the catfish's music and boss-music objects. I will keep that list in a static field filled by the catfish builder, which means the catfish builder has to run before the debug-menu builder. I prefer that to searching the scene by name.

Switching levels disables and re-enables objects, which brings out stale state elsewhere. When an active Seat is disabled it should clear anyActiveSeats. SubBehaviour should remove itself from idToSub on disable so a later host does not find a dead sub. The host console also needs a "type" command for GUI text fields and a way to print the GUI labels currently shown. A mouse-sense test should reset the static value afterwards so it does not leak into later tests.

Two tests should pin this down. In the first, the driver takes the seat and runs full astern. The level stays at 1 until the transition starts, and at that point the sub is at or below the marker height and past z -30. The screen is almost black while level 1 is still active. Some 2 s after passing the marker, level 2 is active, the sub is within 1 m of the catfish level's start, the player spawner is inactive, no transition is in progress, and the fade clears again. In the second, the debug key opens the menu. It shows the active level id and the time, and the teleport, damage and set-hp controls act on the player.